The message-packing routines use inconsistent, unclear names for the running buffer offset: "sshIdx" in one place and a generic "num" in others. Readers have to work out each time that it is the write position into _SendBuf. Give it one clear, consistent name throughout.

Each send routine declares a local int starting at 0. It passes it by ref to MSG_Manager.AddToBuffer for every field, so the value advances as fields are packed into _SendBuf. The final value is then handed to MSG_Manager.AddMSG as the payload length. The routine that packs mbActive, the position and the rotation calls this counter sshIdx, a name whose meaning is unclear. SetBotPara_U3D and SetCommand_U3D call it num, which says nothing about its role. The behaviour is the same in all three; only the naming gets in the way.

I'll rename it to idx everywhere, since it is simply an index into the send buffer. That is shorter than something like sendBufOffset and reads cleanly next to the ref argument. The rename is purely local, so no callers or signatures change. I just need to make sure every use, including the AddMSG length argument, is updated, and that idx doesn't shadow a field. Nothing new needs testing beyond the existing message output, which should be byte-for-byte unchanged.